The test harness builds its stub server in two places with the same long expression: pick a free port, resolve answer folders under tests/Game.Tests/data, then fall back to the server's own data. The raid test's second phone repeats it. The two copies can drift apart, so one shared way to start it is wanted.

Today the public GameRun constructor starts its StubServer inline. It calls FreePort(), maps each answer folder to a path under TestData, appends StubServer.DefaultDataDir(), and passes null when serverUp is false. RaidTests' OtherPhone copies that whole expression through GameRun.FreePort and GameRun.TestData. The copies match now, but a change to how answer folders resolve or how the port is picked would have to be made twice.

I'll pull the expression into an internal static StartServer on GameRun that takes the answer folders. The constructor will call it when serverUp is true, and OtherPhone will call it directly. I'm not moving the logic into StubServer itself, because TestData belongs to the test-data layout GameRun already knows about. Internal visibility is enough, since the caller sits in the same test project. The serverUp=false path still gives null. The folder order, answers first and default data last, stays the same, and the existing raid tests should keep passing unchanged.